The dialog loading code in CaldaNex.UI.Dialog uses unclear local names. `accession` holds the pieces of a localization term split on '/', and `d` holds a dialog. These names make the term parsing and the dialog lookup harder to follow. I want them renamed to say what they hold, with no change in behavior.

The loader gets the "Dialogue" terms from `_localizationController.GetTermsList` and splits each term on '/'. It skips a term if that gives one part or fewer, then splits the second part on '#' and skips again if that gives two parts or fewer. The array from the first split is called `accession`, which is an unclear name for what are simply the parts of a term. In `AddDialog`, the single-letter `d` holds either a newly created `Dialog` or one found in `_dialogs` by matching `Name` to `text`, and that dialog then gets `Add(index, speaker, key)`.

I rename `accession` to `termParts` and `d` to `dialog`. A local named `dialog` next to the `Dialog` type is fine in C#. This is a pure rename of locals inside these methods, so no other code needs to change. The existing behavior is what any test should still confirm: both skip thresholds and the find-or-create logic.